When I open an invoice as PDF or HTML, or save its XML, from the document list, I sometimes get a different invoice's content saved under the selected invoice's ETTN. This happens when the service returns documents in another order, or when the date range has changed since the list was loaded. The file must always contain the invoice that is selected in the grid, or nothing at all, never a wrong one. Separately, when something fails during cancellation, the screen only says the list is empty, which hides the real cause. Show the actual error instead.

The PDF, XML and HTML handlers all follow the same pattern. They read the focused row's colRowNumber, run the query again with the current DateBas and DateBit values and the content type they need, then take result.documents[sira] and write or save its document_content under the ETTN name. colRowNumber is an unbound column whose value is e.ListSourceRowIndex, the row's index in the array that was bound at listing time. That index is only valid against that array. The new query is a separate call, so the index means something only if the service returns the same documents in the same order. If the user moves the dates after listing, or the service orders the results differently, the index points at another invoice. That invoice's content is then saved as ettn + ".PDF" or ".HTML", or passed to EFaturaXmlDosyaTool.Kaydet under the selected ETTN. Wrong content under a correct-looking name is the worst way this can fail.

The handlers already hold the ETTN of the focused document, and each returned document carries a document_uuid. So I match on identity instead of position. In all six places, for both the e-Arşiv branch (ChkGidenEArsiv) and the outbox branch, I look the document up with result.documents.First(d => d.document_uuid == ettn). That needs System.Linq. Once this is done, the handlers no longer need sira. I drop the reads of colRowNumber and rewrite the comments so they say the document is found by ETTN in a query over the current date range. colRowNumber stays, because it still gives the grid a row number. I remove the part of its CustomUnboundColumnData comment that says the handlers index result.documents with it.

The code suggests another route: cache the documents from the listing call and pick the focused one from that cache. That does not fit well. The listing and the download ask for different content types, PDF, XML or HTML. The listed payload is probably not the format the handler needs, so a new query is still required. Keeping the new query and changing only how the document is picked is the smallest change that removes the wrong-file risk.

Using First instead of FirstOrDefault is deliberate. If the current dates no longer cover the selected invoice, or it falls outside what the query returns (each call passes "50", which is probably a page size), First throws and nothing is written. Before, the code could write a neighbouring document or throw an index-out-of-range error. I still need to check that each handler's surrounding catch shows a sensible message for that exception rather than failing silently. I also need to confirm that ettn is in the same form as document_uuid, since the comparison uses plain string equality and case or spacing differences would make it miss.

The catch block on the cancellation path currently catches Exception without a variable and always shows "Listede hiçbir veri yok". That hides the real cause, including service errors returned during cancellation. I bind the exception and show ex.Message with the same caption and icon, and I update the comment to match. The earlier "Listede hiçbir veri yok" branch, used when there is really nothing to act on, stays as it is.

Tests should cover these cases. A new query that returns the same two documents in reverse order must still write the selected ETTN's content, in each of the PDF, XML and HTML paths. A new query that does not contain the selected ETTN must write no file and start no process. A service fault during cancellation must show the exception's message rather than the "no data" text.